The device facade test for recording settings checks only sample rate, trigger delay and the commit. It never shows that a channel's signal source reaches the device. Function-block variables are now a scaled signal source type. I want the test to cover a channel that records such a variable and show that its address offset and its channel type (source selection) land in the right per-channel parameters. Without that, a mapping mistake would go unnoticed.

Right now RecordingSettingsWrittenAndStatusReadThroughTheDeviceFacade builds eight plain channels with no signal sources. It wraps them in an online oscillogram, sets SampleRate and Trigger.Delay, and asserts C00730/001, C00742/001 and a single commit. Nothing here checks how a channel's source is written. The factory now maps IScaledFunctionBlockVariableSignalSource to a concrete class that carries ChannelType along with the address. That mapping should be exercised. To do that I need to set a source on a specific channel, so I materialise the channel sequence with ToList. Otherwise each enumeration would create fresh channels, and the source I set on channels[0] would be lost.

For channel 1, I create the source named "Block1.Speed" over the INT number set. Its typed variable address is at 0x1234, and ChannelType is 3. After the write, I assert that C00740/002 holds 0x1234 and C00735/002 holds 3. Subindex 002 belongs to the first channel, probably because 001 is a global slot like the sample rate's. That assumption needs a look against the facade's mapping. The commit count should stay 1, since the source values belong to the same write. The existing status-bit part of the test stays as it is.